When an 8.x database is upgraded and a chart calls a SQL query (chart IDs of the form 0x0Bxx) with one of its own locals as an argument, the upgraded Call expression loses that argument. It becomes an empty OID instead of the calling chart's upgraded local. Upgraded charts that pass locals to SQL queries end up broken. The argument should resolve to the calling chart's local, the same way it does for ordinary subchart calls, and a test should cover it.

In the upgrader's call-expression handling, the SQL-query branch hands the new called chart's OID, newCalledChartOID, to ParseSqlBlockParams. The non-SQL branch is separate. A Param($31800001) argument names a local, and a local only has meaning inside the chart that owns it, which is the caller. The lookup is probably keyed by the old local OID with the chart ID set. With the called chart's identity it finds nothing in the param/local map and falls back to an empty OID. For a SQL query the called "chart" is not a real chart with locals of its own, so keying on it is simply wrong.

The fix is to pass callingChartOID into ParseSqlBlockParams for the SQL branch. I'm not touching how the parser itself resolves entries. The calling chart's OID is already in scope there, and the non-SQL path's handling of locals suggests the caller is the intended context. I still need to check that callingChartOID carries the chart ID the map keys use, since the map key is built from the old OID via SetChartID. I also need to check whether any other argument kinds in ParseSqlBlockParams actually relied on the called chart's OID.

The test calls the private UpgradeCallExpression through reflection. It needs a small helper to set private fields, so it can seed _paramLocalMap with local 1 of chart 3 mapped to a new Local/Number COID. It sets _subchartMap and _arrayOIDMap empty so nothing else interferes. It upgrades "Call $10000B01(Param($31800001))" with the test's old chart as caller. It asserts that the called OID is rewritten to its hex value and that the parameter is the new local's expression string, not an empty OID.